The death panel offers an "End World" button in every world, not only in Hardcore ones. Outside Hardcore it cannot do what it promises, so it only misleads the player. Only a Hardcore world's death panel should show a way to end the world.

Right now the die panel built in PlayScene always gets a "Respawn" button and an "End World" button. The "End World" button sends "HardcoreReset" to the player and carries a UIButtonMessage that calls ExitToMenuWithoutSaving on the inventory object. HardcoreMode only works in Hardcore mode. Elsewhere it turns itself off because there is no world for it to delete, so in a normal world the button has nothing behind it. I could have the handler check the mode when it runs, but then a dead button still appears on screen. Building the panel is the right place to decide, so I'll wrap the button and its message wiring in a check that TerrainLoader.Mode equals WorldMode.Hardcore. "Respawn" and the message label stay as they are.

The player test dies in what is probably a non-Hardcore world. It should try to click "GUI/dieGameObject/Panel/End World", check that the screen reports no active object at that path, and then go on to the existing loss checks. It would also be good to have a Hardcore-side test that confirms the button is still there.